Tidy up small readability issues in GameManager without changing any behaviour. A doc comment misnames PlayerPrefs. A couple of one-use temporaries add noise in the attack sound and soul-attack charge code. The result should read more cleanly and still do exactly the same at runtime.

In the attack branch, GameManager builds a temporary string from "Sounds/Attack_" and a random index from 0 to 2. It passes that string straight to Resources.Load<AudioClip> and never uses it again. Count_SoulAttack_Charge does the same with a float: it sets soul_gauge_charge to 5, computes amount as soul_gauge_charge times rm.soul_atk_charge, and then adds amount back. Both temporaries can be folded inline. The charge keeps the same meaning, because the right-hand side of += reads soul_gauge_charge before it is updated, so the result is still 5 plus 5 times the relic multiplier. The Korean comment on that line stays. Separately, the summary on Save_Soul says "PlayerPref" where the Unity API is PlayerPrefs, and only the comment needs fixing.

This fits a wider cleanup. BackGroundManager drops redundant (Sprite) casts on Resources.Load<Sprite>, and other files probably get similar treatment. No test is needed. The checks to make are that the sound path still resolves to Sounds/Attack_0 to Attack_2, and that the charge value is unchanged for a given soul_atk_charge.